The test checking that cell buffs carry between spins and then expire can fail by chance: on the spin where the buffs should run out, the game may place fresh buffs. The buff pool is then not empty. The test should check expiry the same way on every run.

Right now the test builds the game from a config with a cell buff operation. It spins until a CellBuffGridOperation fires, executes one more spin and checks that the buffs survive, then executes again and expects the same positions in ExpiredBuffs and an empty state.Buffs. Nothing stops the last spin from running grid operations. Since the buff operation has weight 1, that spin can probably place new buffs, so the emptiness check and maybe the expired list depend on the random draw.

The test helpers already have a Limiter that implements IGridOperationLimiter and answers ShouldStop with a fixed flag. I want to give the game a limiter that starts out permissive and flip it to stop just before the final spin. That way the earlier spins still place buffs, and only the expiry spin is held back. The flag is a readonly field set in the constructor, so I'll turn it into a public settable Stop property, and ShouldStop will return Stop. Other tests that build a Limiter with a fixed value should behave as before. I'm assuming Spins.Game has an overload that takes a limiter, which I still need to check. The test then shows that stopping operations does not stop buffs from expiring.